The menu tests check the E-section counters only loosely: they confirm the text begins with "0/" and ignore the total. With the collectable totals changing (intel totals now differ in the profile and collectables views), that check cannot catch a wrong denominator. The level progress panels and the end-screen total should be asserted against their exact expected text.

Today the progress-map test compares matrix and ferrite counters as exact strings, one per level, and red-owl counters for levels 0 and 1 only. For the E-section counter it only calls Assert.StartsWith("0/") on level 1. The end-screen check of uiProgressTotal.eSectionCounter is just as loose. Any total passes, so a broken count in that counter would go unnoticed. The collectable totals are being updated: the profile chooser label and the E-section view's Intel and Everything totals get new expected numbers. This is the right time to stop letting the E-section counters float.

The code already offers a model: the neighbouring counters compare arrays of exact strings. I'll use the same form. Levels 1 and 2 both expect "0/0", and the end-screen total expects "0/0". Level 0 stays unchecked, as it is today. The end-screen total of "0/0" sits oddly beside the larger intel totals elsewhere. This counter probably tallies something narrower than the intel figure, and I still need to look at how it is computed so the expectation reflects real behaviour and not a bug. The test should pin down both the found count and the total for each level checked, and the aggregate on the end screen.